The station job tests each create a fresh random folder under the system temp directory and never remove it. Every run leaves clutter behind. Test projects should be set up in folders that get cleaned up after the tests, so repeated runs leave no leftovers.

Right now `progetto` builds its working directory inline. It combines `Path.GetTempPath()` with `Path.GetRandomFileName()`, calls `Directory.CreateDirectory`, and then points `prj.workingdir` at it. Nothing keeps track of that path, so the folder and whatever the project writes into it stay on disk after the test ends. Other tests in `StationJobsTests` probably create temp folders the same way. Patching each call site would repeat the same logic, so I'd rather have one helper, `cartella()`, that creates the folder and records it. The test class can then delete everything it recorded on teardown, probably through `IDisposable`, and `progetto` just asks the helper for a directory.

The deletion has to be recursive, because the loaded project writes files into the folder. It should also tolerate a folder that is already gone. I still need to find the other places in the file that create temp dirs and move them to the helper. A test should check that the folders handed out exist during the test and are removed once the fixture is disposed.